On Mono, picking a base ink in a mixture row's ink combo column of the ink store grid does not stick. The edit fails with a data error, and the ink's ID never reaches the row, so mixtures cannot be built there. Choosing an ink from the dropdown should store that ink's ID in the row and end the edit cleanly.

Today dataGridViewInk_DataError only sets e.ThrowException to false. On Mono, the combo cell appears to commit the ink's shown name instead of its ID. The bound column expects the ID, so the commit raises DataError. Because the handler swallows the error, the row keeps its old value and the cell is probably left stuck in edit mode. The right ID is still on the editing ComboBox as SelectedValue. So inside the handler I take that value, write it straight into the bound DataRow under the column's DataPropertyName, and call CancelEdit so the bad display text is thrown away and the edit ends. I guard on the editing control being a ComboBox with a non-null SelectedValue. Other data errors keep the current behaviour of being silently ignored.

The test should open InkStore and add a row through toolStripButtonAdd_Click. It then edits the Ink1 cell, sets the combo's SelectedIndex to 1, and calls EndEdit. It should assert that the cell has left edit mode and that the row's Ink1 equals the ID in row 1 of the column's DataSource table.